The column-setting classes expose their frozen-column count as a static property named FrozenColumnCountArray. The name suggests an array, but the property is a single integer. It should be called FrozenColumnCount in every ColumnSetting class, including the Kaidou-style one, so readers stop expecting an array.

In this class, FrozenColumnCountArray is a static int getter that returns _FrozenColumnCountArray, which is initialized to 2. That covers the two read-only leading columns, ID and KaidouName. The "Array" suffix is misleading, because the value is a single count and is never indexed. The sibling classes use the same misleading name: Kuni, Kouka, Param, Chihou, Senpou, Butai and others. Param's value is 0 and Butai's is 4. I'll rename both the property and its backing field to FrozenColumnCount and _FrozenColumnCount. I'll also update the doc comment that names the backing property. The value 2 and the getter-only shape stay as they are.

Renaming only this class would leave the codebase inconsistent. Callers probably read the count through each class's static property to set the DataGrid's frozen columns, so every ColumnSetting class gets the same rename in one pass. Then I'll search for any remaining FrozenColumnCountArray references, since an old reference fails to compile. A build that succeeds confirms the rename. A test, if added, only needs to check that FrozenColumnCount still returns 2 here.